The recent cumulative ask and bid columns in the scalper still rely on the older ladder-view column base, the older level item type and the old column title property. The rest of the scalper's columns now draw through the scalper's own renderer base and set their caption through its header text. These two columns should work inside that same column framework. They must keep showing the recent cumulative volume at each price, with the theme buy color for ask and the theme sell color for bid, and keep their localized headers. Otherwise they drift out of step with the other scalper columns.

Today `DOMRecentCumulativeAskLevels` and `DOMRecentCumulativeBidLevels` both derive from `DOMRecentCumulativeLevelsBase`. In `Localize` they set `ColumnTitle` from a localized string after calling `base.Localize()`. Their `GetCumulativeVolume(double a)` declares a `RecentCumulativeLevelItem` and fills it through `ScalperModel.RecentCumulativeLevelsCache.TryGetLevel(a, out v)`. The only reason the file imports the `LadderView.Items` namespace is that item type. Each class also overrides `TextBrush` and `LevelType`, so each picks its theme color and its ask or bid side.

The other scalper columns, such as `CumulativeRenderer`, now derive from a common renderer base and set `HeaderText` in `Localize`. So the old title property does not fit these two columns anymore. The recent cumulative cache apparently now hands back a `PersonalRecentCumulativeSnapshot` rather than the ladder item. The `out` variable therefore has to change type, or the call will not bind. The intended parent for these columns is the nested class `겱.겱겳`, reached through the `ScalperInternals` namespace. Its naming is unclear, but it is the recent-cumulative base that the scalper now provides. I could wrap the old base instead, or keep `ColumnTitle` as an alias. Either way I would keep two parallel column hierarchies alive, so I am moving both classes onto the new base directly. After that the `LadderView.Items` import can go, because nothing else here should need it. That is probably true, but it needs a compile to confirm.

I am keeping the rest of each `GetCumulativeVolume` body as it is. Whatever members it reads from `v` after a successful lookup still need a look against the snapshot type. The snapshot has to expose ask and bid totals under the names the bodies use. The no-level path must still return what it does now, so prices missing from the cache behave the same. The `TextBrush` and `LevelType` overrides must still match abstract or virtual members on the new base. If they do not, the two classes will not compile.

A test should check three things. After `Localize`, `HeaderText` holds the localized ask or bid caption. For a price present in the cache, `GetCumulativeVolume` returns that level's ask total in the ask column and its bid total in the bid column. For a price absent from the cache, the result is the unchanged fallback value. It is also worth checking that the ask column still uses the buy color and the bid column the sell color after a theme change.